When a printed document's last frame has a note long enough to spill onto extra pages, the job seems to end in the wrong state. The view should end back on frame 1. Pressing Print inside the preview, which starts straight away with no reset, should still produce every frame in full. Otherwise the real printout silently loses frames.

I think the page-by-page print state (which frame comes next, and how far into the note text we are) is probably only put back when a job starts from our own command. The preview's Print button calls the same PrintDocument again directly, so it would begin where the overflowing note left off. The sturdier fix seems to be restoring that state when a job finishes, so every later job starts clean whoever starts it. Fixing it only where our command begins printing would leave the preview button broken. I still need to look at the printing code to confirm where the state sits.

The test builds three frames with distinct pieces, gives the last one a note of 600 repeated words, and prints. It then checks that CurrentFrame is 1, prints the document again through a fresh PreviewPrintController, and asserts that each expected colour appears on some page. Separately, the workspace now lives in the program's folder, so the export tests must look for images under Ui.Workspace instead of Ui.Dir.